The new rule tests need to set WTG start and stop times through the date-time dialog, but that helper is private to one test class. There is also a problem between tests: popups left open by one test carry into the next, which makes later tests unreliable.

Right now `PickTime` lives as a private helper in one test class. It taps the field's label, waits until a `CustomStartDateTimeDialog` or `CustomStopDateTimeDialog` is shown, sets the `TimePicker` to the given hour, clicks OK, and waits for the page to come back. The new rule tests also need it for the work-done WTG times. So I'm moving it into the shared base class as a protected method, with its body unchanged. I'm not copying it into the new class.

The base class's `DisposeAsync` only stops and disposes the backend. `PopupNavigation.Instance.PopupStack` is a single stack for the whole process, as it is on the phone. Any popup a test leaves open, such as a `CancelPermit` dialog or an alert after a failed check, would still be on the stack in the next test. So before stopping the backend, I'll pop popups until the stack is empty. The cancel test also moves from permit 5001 to 5002, probably so it doesn't clash with the new TBT-save test on 5001; that still needs a check. A test should show that popups don't carry over between tests.